The helper that cuts out the output of the n-th command starting with a given text exists as identical copies in several test classes, such as MissionJobTests and InGameMenuJobTests. Any fix or tweak must be repeated in each copy. One shared definition should serve all of them, with unchanged behaviour.

In MissionJobTests the static After(output, command, n) finds the n-th occurrence of "> " plus the command. It asserts that an occurrence was found and returns the text up to the next "\n> ", or to the end if there is none. InGameMenuJobTests holds a copy that is the same line for line, except that its n defaults to 0. StartTests already serves as the shared home for Play, which InGameMenuJobTests forwards to. So I am moving the body into StartTests as an internal static After with n defaulting to 0, next to Play.

I am keeping each class's own After as a one-line forwarder rather than changing every call site. The instance overload After(command, n) in MissionJobTests keeps calling it, and no test body has to change. Because the logic moves verbatim, the off-by-one handling (starting at -1 and searching from at + 1) and the missing-command assertion message stay the same. The existing tests that call After are what pin this down. They should pass unchanged, and no new test is needed.